The fans detail panel subscribes to and unsubscribes from global events using bare numbers (59, 65 and 74). Nobody reading the code can tell that these mean the fans-list refresh, the focus-list refresh and the red-notice update. The same problem runs through many other UI scripts. A typo or a renumbered event would silently stop a handler from firing, and the mistake would be hard to spot in review. The event wiring should refer to each event by a readable name while keeping the panel's behaviour exactly as it is today.

Right now `UIFansDetail` registers `HandleFansRefreshEvent`, `HandleFocusRefreshEvent` and `HandleRedNoticeEvent` on `GlobalEventManager` with the integers 59, 65 and 74. The registration sits inside the `mSubscribed` guard. The teardown path removes the same three handlers under a null check on `GetInstanceWithoutCreate()`, then clears `playInfoData`. The behaviour is fine. The trouble is that the IDs are opaque. Subscribe and unsubscribe repeat each literal independently, so a one-digit slip in either place leaves a dangling or dead handler, and the compiler cannot catch it.

I want each literal replaced with the matching member of the `GlobalEventDef` enumeration: the fans-refresh command for 59, the focus-refresh command for 65 and the global red-notice for 74. Each is cast to int at the call site. I am keeping the `SubscribeEvent` and `UnSubscribeEvent` signatures as int. Changing them to take the enum would reach into the manager and every caller at once, and this is meant to be a naming change, not an API change. The cast keeps it mechanical and easy to review.

The main risk is a mismatch. Each enum member must resolve to exactly the integer it replaces. If it does not, the panel quietly stops refreshing and nothing complains. I need to double-check the enum values against 59, 65 and 74. I also need to use the same member in the subscribe and unsubscribe calls so that removal still matches registration. Nothing else in the file changes: the `mSubscribed` guard, the grid callbacks, and the teardown null check and cleanup stay as they are. Other scripts follow the same pattern and get the same treatment. `WildSocial2Script` also listens for the fans refresh, so it must use the same member as this panel.

For a test, I would assert that the three enum members cast to 59, 65 and 74. A behavioural check should raise each event and confirm the matching handler runs. After teardown, raising the events again should no longer reach the panel.